The horde code in this class uses several local names that describe the wrong thing, and that makes it hard to follow. In the pose sampler, one variable called "visible" first holds the running-sway envelope and is later reused as the final visibility. The mesh-merging loop names each MeshFilter "renderer", while a separate MeshRenderer sits right beside it. The batch update loop uses an unclear index name. I want these names to match what they hold, with no change at all to behaviour, so that the next person editing this code is not misled.

Three spots carry misleading local names. In the sampler that builds a Pose for each member, `visible` is first set to `Smooth(local * 6f) * Smooth((1f - local) * 6f)`, a fade in and out over the rush. That value scales the sideways sway, `0.23f * Mathf.Sin(local * 9f + m.phase)`. Later the same variable is lerped toward a break-phase envelope built from `breakT`, and the result goes into the Pose slot that probably feeds `pose.Visibility`. One name for two things makes it look as if the sway is tied to visibility, when it is really tied to the running phase. In the mesh-merge loop, the element from `GetComponentsInChildren<MeshFilter>` is called `renderer`, and right next to it there is `meshRenderer = renderer.GetComponent<MeshRenderer>()`. A reader can easily think the wrong component type is being walked. In the per-frame update, the batch loop counter is `base0`, which says nothing about what it counts.

My fix is renaming only. The sampler variable becomes `run`, the loop variable becomes `filter`, and the counter becomes `batchIndex`. I considered splitting the sampler value into two variables, a run envelope and a final visibility, since that would name each stage on its own. But the reassignment through `Mathf.Lerp(run, …, Smooth(breakT * 9f))` deliberately blends the run envelope into the break envelope. Keeping one variable keeps the arithmetic identical and the edit small. Calling it `run` is a little imprecise after the lerp, but it no longer echoes `pose.Visibility`, the real per-renderer visibility in the update loop, so the two are no longer confused. I am not touching `local` in either method: in the sampler it is a normalized time, in the merge loop a matrix, and both scopes are separate.

For edge cases, I have to replace every use of each name within its scope, or the build fails or, worse, silently binds to something else. In the sampler that means the sway term, the lerp and the Pose argument. In the merge loop it means `sharedMesh`, `GetComponent<MeshRenderer>()` and `transform.localToWorldMatrix`. In the update loop it means the array lookup and both loop bounds, `batchIndex * BatchSize` and `(batchIndex + 1) * BatchSize`. I also have to check that none of the new names clash with a field or another local in the same method. Since these are all locals, nothing outside the class changes.

Nothing else needs to change. These are private locals inside one class, so no callers or serialized data depend on them.

A test should confirm the behaviour is unchanged. For a fixed layout, `Sample(index, advanceSeconds, disperseSeconds)` should return the same position, direction, visibility and the other Pose fields as before, across a range of advance and disperse times, including `disperseSeconds < 0f`, where `breakT` is zero. The merged mesh built from a prefab should keep the same vertex and triangle counts. After an update, `VisibleExtras` and each batch `count` should match what they were before.